The public fields on ACloudSaveManager are misspelled as LoadSuccesfull and CloudInitilized. Anyone reading the code or using these flags from elsewhere has to repeat the typos, which is confusing and hard to search for. Please rename them to the correct spellings while keeping the behaviour exactly as it is now.

ACloudSaveManager exposes three public bool fields: LoadFinished, LoadSuccesfull and CloudInitilized. After the load loop finishes, the load path sets LoadSuccesfull to true. The init coroutine calls RequestSave, waits until LoadFinished, and then checks LoadSuccesfull. If it is set, the coroutine sets CloudInitilized and stops. If every attempt fails, CloudInitilized is set to false. The only problem is the spelling of the two names, so I am renaming them to LoadSuccessful and CloudInitialized and changing every read and write in this class to match. The control flow stays exactly the same.

These are public fields on an abstract base class, so subclasses and other callers probably read them, especially CloudInitialized when deciding whether cloud saves are active. I still need to search the project for the old names and update each use, or the build will break. I could keep the old names as obsolete aliases, but that only works as properties forwarding to the renamed fields, which adds extra members for the same state, so a straight rename is cleaner. The debug message still prints the old "LoadSuccesfull: " text. I am leaving that string alone for now because it is only log text.